When seeding is exported, a relay name that is longer than 25 characters goes into the last-name column with its beginning cut off, so only the tail is left. Long relay names should instead be cut down to their first 25 characters. That keeps them readable and within the column's length limit.

The string extension RemoveStart(text, length) returns the whole text when its length is at most length. Otherwise it returns text[length..], which drops the first length characters and keeps the rest. The seeding export calls relayEntry.Name.RemoveStart(25) for the last-name column. The intent was clearly to fit the name into 25 characters, but the helper keeps everything after position 25. Short names pass through whole, while long ones lose their leading part. I am replacing the helper with Start, which returns text[..length] and keeps the same guard, so short names still come back unchanged. I am renaming it rather than fixing it in place because the old name describes exactly the wrong behaviour. Any other callers need a look, since they may rely on the old semantics.

The export call site moves to Start(25), and its comment needs updating too. A test should add a relay whose name is longer than 25 characters, export the seeding, and check that the quoted last-name field holds exactly the first 25 characters, including non-ASCII letters such as the Czech ones.